The method in InstrumentHistoryViewModel that builds the instrument history grid uses unclear local names. The sorted results sit in a variable called `obj`, and the output list is called `instruments` even though it holds history rows, not instruments. The names should say what each variable holds, and they should match the core history view model, so the two parallel loaders read the same way. Behaviour must not change.

Today the loader awaits `_solmetoCalResultsService.GetResults(serialNumber)` and orders the results by `TimeStamp`, newest first. It keeps that sequence in a variable named `obj`. It then goes through it, skips test types that are not marked as instrument-reportable, and builds an `InstrumentHistoryModel` for each remaining result. The models go into a list named `instruments`, which the method returns. `obj` says nothing about its content, and `instruments` suggests instrument objects when the items are history rows. I am renaming them to `results` and `historyModels`. In the core history view model I am making the same change, renaming `cores` to `historyModels`. That file already calls its sorted sequence `results`, so after both changes the two methods share a vocabulary.

I considered pulling the shared loop into a common helper, since the two methods clearly mirror each other. They differ in model type and service call, though, and the aim here is readability, not restructuring. So I keep this to a rename. The sort, the reportable filter, the null-conditional `limits?.FormatLimitForDisplay()`, and the catch block all stay as they are. No test should need to change. The existing ones should still confirm newest-first ordering and that non-reportable test types are skipped. Any reflection or string-based lookups of these local names are very unlikely, but I will grep to be sure.